The UI tests for cells keep their own private copies of small helpers: finding a cell by block, row and column; selecting an element in the page the way a click in the report tree does; clicking a popup menu item by the start of its text; and answering a modal dialog once it appears. A new set of editing tests needs the same helpers. They should be available to every test class in the project, not copied into each one.

Right now CellsTests declares Cell, SelectInPage, ClickMenu and WhenDialog as Private Shared. Cell walks the block's rows and cells with ElementAt, and it is one-based for row and column. SelectInPage calls MainPage.SelectElement and also sets CurrentSelection to a new RDSelection, which is how the report tree behaves. ClickMenu already calls DesignerSession.FindMenuItem. WhenDialog starts a 200 ms timer that looks for a visible modal form that is not RDfMain, disposes the timer and hands that form on. The upcoming EditTests drive the page, the clipboard and the Field Catalog menus, and will need these helpers too. The test project already has a shared DesignerSession module with FindMenuItem. I'm moving the four helpers there as Public members instead of copying them or building a base class. Because DesignerSession is a Module, its members can be called unqualified, so ClickMenu can call FindMenuItem directly.

The bodies move unchanged, so nothing should behave differently. CellsTests loses its private copies and calls the module versions. Its calls probably compile as they are, since the module members resolve without qualification, but the Imports there still need a check. WhenDialog keeps its edge case: the timer keeps ticking until some modal dialog shows up, so a test that expects a dialog that never comes leaves the timer ticking, since WhenDialog returns as soon as the timer starts. Nothing new needs testing here. The check is that the existing CellsTests still pass and that EditTests can use the helpers.